The helper that gets a syntax node's name token makes every caller unwrap the token itself, and callers do it differently: `ValueText` in most places, `Text` or `Value` in others. Callers should get the name text straight from the helper, so that every rule compares names the same way.

In this rule, `GetTokenName()` returns a nullable token. I read `?.ValueText` both when filling `methodName` and when building the type/name tuple for the previous expression. Other rules repeat this unwrapping. The IEquatable base-list check uses `?.Text`, and one `string.Format` call passes `.Value`. The assert check stores the result as `SyntaxToken?` before testing it for null. Every caller I'm touching only wants the name text, so I'll make `GetTokenName` return the name as a nullable string. I won't add a second string-returning variant next to the token one, because that would leave the choice of `Text` versus `ValueText` open at each call site.

All call sites have to change with it, including the declared type in the assert check. Null handling stays the same: `String.IsNullOrEmpty` and the `is null` test still work on a string. The edge case is verbatim identifiers. `Text` keeps the `@` and `ValueText` drops it, so the IEquatable match may behave differently if the helper probably returns the value text. Tests should cover a verbatim-named base type, a node with no name, and the `nameof` and `GC.SuppressFinalize` matches.